The ladder screen does not yet cover the season's rewards. Its reward button should open a list of the season's rewards, taken from the SeasonLadderLevelRewards in valueconfig.xml. The list runs from level 10 at the top down to 0 and marks the player's row for this season's best. When the player has an unclaimed best from last season, opening the ladder should pop it up with a claim button. Claiming should show what was won. Both flows need to work and to stay covered by tests, because players rely on them to see and collect season rewards.

The client does not yet handle SeasonLadderLevelReward, so I am registering OnPacket_SeasonLadderLevelReward next to W2C_PlayerLvlUpdate in GameDll's packet table. The ladder-mode tests currently cover things like the ladder refusing an invalid deck, but nothing covers rewards. I want two tests that check both flows end to end against the scripted server. The first starts with a fresh player in the plain hall. It clicks Btn_ViewReward and waits for seasonrewardview's GridContent to hold TempRow clones. There should be eleven rows, levels 10 down to 0, so the first row's item count reads "x2000" and the last reads "x100". PlayerIcon should be active only on the level-0 row, and I check the row above it too, so the icon is not simply on every row. The close button should then tear the view down.

The second test needs a player who has a best from last season, so it uses the teacher.json scenario as player6. That requires EnterHallAs, which today is a private helper in the social tests. I am moving it into the shared base class as protected so that the mode tests, and the new match-result tests that also log in through a scenario, can use it. Once the ladder opens, maxladderlevel should show level 7 as "合体" with Button_View labelled "领取奖励". Clicking the button should send 776 with an empty body. The server's answer should bring up commonrewards with an "x1000" item, and the popup should close.

There are some edge cases. The same view, reached after a ladder win, is view only, and the match tests cover that case. Waiting on RunUntilActive rather than on fixed frames keeps both tests independent of timing. While I am in the match tests, I am also commenting the fixed Engine.Run(30) waits as letting the drawn card's move into the hand play out.